Tiling patterns render wrongly in two cases. When a pattern's bounding box has a negative height, its cached bounds are wrong, so the tile is placed and sized incorrectly. Negative widths are already handled. Also, the pattern cell's white background should come out transparent but stays opaque white, hiding content underneath. Both should render correctly so patterned fills look as they do in other PDF viewers.

The tile rendering code creates `bgbuffer`, calls `MakeTransparent(Color.White)` on it at once, then opens a Graphics on it, clears it to white and draws the scaled `buffer` into it. Because the transparency call runs on an empty bitmap before anything is drawn, the later white clear and drawing are never keyed out. The background stays solid white when the tile is composited into the ARGB `outputimage`. The fix is to call `MakeTransparent(Color.White)` after the `using` block disposes the Graphics, so it works on the finished pixels. I keep the clear-to-white step, since that is the color being keyed. `bgbuffer` is created as Format32bppRgb, and MakeTransparent on it probably gives back a bitmap with an alpha channel. That still needs checking.

For the bounding box, the code that builds `cachedBBox` already turns a negative width (`box[2]`) into a positive one and shifts `box[0]` back by it. There is no matching check for height, so a negative `box[3]` makes a RectangleF with negative height. I add the same normalization for `box[3]` and `box[1]`. Tests should cover a pattern with a negative BBox height and check that the cached rectangle has a positive height and the right origin. They should also check that the tile background pixels come out transparent.